The enum members named in this page's code-behind no longer agree with the rest of the UI. It asks for a flattened difference list under one name for the flat hierarchy type, and it treats a save-callback confirmation under one name for the confirming callback type. Other pages use different names for both. Every page should refer to the flat hierarchy value and the confirming callback value by the same names, so that they build and behave consistently.

This handler generates the difference list with eInputReaderHeirarchyType.FLATTENED. The save callback propagates revisions only when CallBackType equals SaveCallBackEventTypeEnum.CallBackCommit. That check appears in two places: the FieldMappingGridState branch, which applies the new table through the adapter, and the RevisionList branch, which runs a RevisionPropagator. Sibling pages spell the same two ideas differently. For the flat hierarchy they use Flat. For the confirming value they use CallBackConfirm, CallBackOk, CallBackOK, CallBackYes or Yes. All of them are moving to eInputReaderHeirarchyFlat and CallBackSave. I will align this file to the same pair so the whole project names one member for each meaning. I will not add aliases to either enum, because that would keep the inconsistency alive.

The risk is semantic rather than syntactic. Both callback comparisons must still fire only on confirmation and never on cancel, so CallBackSave has to mean exactly what CallBackCommit meant here. I still need to check the enum declarations and any remaining references in the files not yet reviewed. A test should pin down two behaviours. A confirmed callback propagates revisions in both branches. A cancelled callback leaves the transform unchanged.